LED brightness accepts values from 0 to 1000, but its config ID is defined with a byte data type, so values above a byte's range do not survive a set-then-get through the reader's parameter commands. Brightness must round-trip across its full range, including 1000, like every other two-byte setting.

Today LEDBrightness is 0x10489064. Its doc comment says the size field of 2 gives the width even though the data type is byte. The other two-byte IDs are encoded as word with size 2. The encode/decode path probably goes by the data type rather than the size field, so brightness is most likely treated as one byte and 1000 gets truncated. That path still needs a look. I would rather fix the ID than special-case the encoder to trust the size field, because the 0x2088 word encoding is what every other two-byte ID already uses. So LEDBrightness becomes 0x20889064 and the comment is updated to match.

In the settings test I add a round trip next to the RFInterfaceERPPower2 check. It sets LEDBrightness to 1000, the top of the range and well past a byte, and asserts that GetParameterByConfigID returns 1000. That pins down the two-byte width.